The ClientInfo.Parse method works correctly but is hard to read and review. Its locals carry meaningless names like strArray1, strArray2, strArray3, stringList1, stringList2, str1, str2 and str3. A reader has to trace each one to learn which is the split input, which lists the required keys, which collects missing or invalid keys, and which holds the error text. Please give these locals names that say what they hold. The method's behaviour must stay the same: the same keys are accepted, the same exception messages are produced, and the public signature is unchanged. Related cleanups of similar opaque locals elsewhere in the communication code go with this.

Parse splits the serialized text on Separators, dropping empty entries, into strArray1. It builds stringList1 by prefixing each entry of the six-name required array strArray2 with propertyNamePrefix. When requireOptionalProperties is true, it also adds the nine names from strArray3. It then walks each line. It takes the key as the trimmed text before the first colon and removes that key from stringList1. It then assigns the trimmed remainder to the matching property on a fresh ClientInfo. Any exception during that assignment adds the key to stringList2. At the end, str3 gathers a "missing" sentence and an "invalid" sentence, and the method throws ArgumentException with the trailing space cut off. None of that is wrong. The problem is only that the names hide the roles, which makes the comments do all the explaining.

The names follow from the roles. strArray1 holds the split input, so it becomes lines. strArray2 and strArray3 become requiredProperties and optionalProperties. stringList1 starts as the full list of expected keys and shrinks as keys are seen, so by the end it is exactly what is missing; I call it missingProperties. That reads a little oddly at the start, but it matches what the list means where it is used, in the error message. stringList2 becomes invalidProperties. The loop variable str1 becomes line, str2 becomes key, and str3 becomes message. I keep startIndex, since it already says what it is.

I considered going further. The repeated line.Substring(startIndex + 1).Trim() could be pulled into a single value variable, and the if/else chain could become a dictionary of setters. Both would change evaluation order and exception boundaries in small ways. For example, computing the value once outside the try would move any failure in the substring outside the catch. They would also make this a real refactor rather than a rename. I keep the change to pure renaming so it is trivially reviewable and carries no behavioural risk. The comments already in the method stay as they are, because they still read correctly with the new names.

The edge cases are unaffected, but I check that the renames preserve them. A key with an unparsable value is still removed from the missing list before the try, so it appears only as invalid. A repeated key still lets the last line win. Lines without a colon are still skipped. A non-empty batchID still overrides CurrentBatchId after the error check. The message text, including its ". " separators and the final Remove of the last character, is untouched. The code only refers to it as message now.

The same kind of cleanup applies to a few sibling spots. In the serializer, intType2 is the element type for IList<> and the value type for dictionaries. Of the two dictionary locals, dictionary walks the base types and dictionary1 is the instance. In EndExecute, asyncResult1 shadows the parameter's meaning awkwardly. These are all local renames with no change in behaviour.

For tests, I want existing Parse tests, or new ones if coverage is thin, to pin the exact exception message for these cases: a missing required key, an invalid int, an invalid enum, and both together. The ordering of names in those messages should be checked too. One test should also confirm that a value containing colons round-trips, and that batchID overrides the parsed CurrentBatchId. These are cheap and would catch any accidental swap of two variables during the rename.